Two small spots in the layout helper code in the RalbeTo.UI namespace read poorly. One stores the layout provider in a throwaway local before returning it. The other names the rendered-markup string with a misspelling that also says the wrong thing. I'd like both tidied, with behaviour unchanged, so the code is easier to read.

The provider getter checks whether RalbeTo.Context.Current is null and returns null if so. Otherwise it copies LayoutProvider into a local ILayoutProvider called provider and returns that on the next line. The local adds nothing, so I'll return the property directly. Further down, each control is rendered through an HtmlTextWriter into capture. The result goes into a string named contols, which is misspelled and is really rendered HTML, not controls. I'll rename it to html.

I'm leaving the logic alone. The if/else that stores either the captured text or string.Empty under parameters[parameter] is arguably redundant, since both branches store the same value when the text is empty. Folding it is a separate cleanup, so it can wait. Both edits are local to this file and shouldn't affect callers. An existing test, if there is one, should confirm the provider is still null without a current context, and that the parameters still receive the rendered markup.